When a user buys a subscription with online payment, the app treats it as paid as soon as the server reports the plan as active. It should also require that the payment for this purchase has actually succeeded, so an already-active or stale plan state cannot end the wait early with a false "subscription active" message. Separately, the purchase dialog can show an outdated ballot balance because it uses whatever was last loaded. It should show the current balance when it opens. Both issues make the purchase flow show the user inaccurate information.

Right now, when the server returns a `PaymentUrl`, `PurchasePlanAsync` hands `PaymentWait.RunAsync` the `IsActive` check as its polling function. The wait ends as soon as the server says the chosen plan is active. That signal is not tied to this purchase. The plan may already be active, for example during a renewal or because of an earlier purchase, and then the wait resolves as paid before the user has finished paying in the browser. The wait needs to follow the payment this purchase created. Only once that payment is settled should it confirm that the plan is active.

I will inject an `IPaymentService` and make the polling function look up the payment by `purchase.InternalPaymentId`. If the status is `PaymentStatus.Succeeded`, it returns the result of `IsActive`. Otherwise it returns null, which I expect `PaymentWait` reads as "still pending, keep polling". I keep the `IsActive` check as the second condition instead of dropping it, because the monthly ballot bonus and the success notice depend on the server having actually switched the plan on. The branch with no `PaymentUrl` keeps using `IsActive` alone, since there is no browser payment to wait for.

There are some edge cases. I am assuming that `InternalPaymentId` is always present whenever `PaymentUrl` is, which is why I use the null-forgiving access. That assumption should be checked against the purchase DTO and the server. I also need to check whether `FindPaymentByInternalIdAsync` can return null, or throw for an unknown id, because its `Status` is read directly. Failed or cancelled payments simply never become Succeeded. How the wait ends in that case depends on `PaymentWait`'s own cancellation or timeout handling, which I should look at. The constructor gains a parameter, so the DI registration probably needs updating, or at least a check that `IPaymentService` is registered in the desktop container.

For the balance, I add `_ballots.RefreshAsync` just before `SelectPurchaseAsync`, so `_ballots.Balance` is current when the dialog opens.

Tests should cover three cases. First, an already-active plan with a pending payment must not report paid. Second, a succeeded payment with an active plan must report paid. Third, a succeeded payment whose plan is not yet active must keep waiting. Another test should check that the balance is refreshed before the dialog is shown.